When CSV > Importa fatture brings in a paid invoice with a withholding tax code (for example 1040), the supplier should end up with that F24 tribute code, and the rows after it should still import. Today the supplier's withholding-code field does not line up with the database, so this breaks.

CAnagrafica declares its link to the CodiciTributoF24 catalogue as a field named "Id_Codice_Ritenuta_Acconto", and LinkCodiceRitenutaAcconto reads and writes through that name. The Anagrafica column that holds the code is probably Id_Codice_Tributo_F24, so the field name does not match the table. Persisting a supplier that carries the code would then fail, which would explain an invoice import going wrong at such a row. I could rename the column to match the class, but other code and existing databases probably already use Id_Codice_Tributo_F24. Renaming the field inside the class is the narrower fix. The public property LinkCodiceRitenutaAcconto keeps its name, so its callers are unaffected.

Anything else that looks the field up by its string name has to follow. The editor test in FrameworkEditorTests lists (element, field, catalogue) tuples and must use "Id_Codice_Tributo_F24" next to "CodiciTributoF24". I still need to search the project for other uses of the old string. The import test should feed three rows: a plain paid invoice, one with 60 withheld and code 1040, and an unpaid one. It should then assert "Importate 3 fatture su 3" and that the supplier's Id_Codice_Tributo_F24 joins to the catalogue value '1040'.